The Facebook advertising code is split across several files that call the shared Facebook helpers by different, older names. The carousel ad builder still calls a per-slide helper and reads the current account through an access path that no longer matches where those members live. As a result the code does not line up with the rest of the channel code and may not build. Carousel ads should keep being built the same way: same account, same ad set, the five configured slides in order. They should just go through the same helpers the other Facebook operations use.

Today BuildAndUploadCarouselAd takes the Facebook account from base.CurrentFbAccount. It then builds singleAdProperties, starts an empty child_attachments list, and calls CreateCarouselChildAttachment five times, once each for FacebookSlide1 through FacebookSlide5. Every call passes the same account, the ad set id as a string, the dealership config, the vehicle advert and the shared properties object. After that it sets up call_to_action. The logic is fine. The problem is the names it depends on.

Across the other Facebook files I am moving every call onto one set of helpers. FbPut and FbPostObject become _PostFacebookData. GetFbBaseUrl and BuildApiUrl become ConvertCampaignIdToFbObjectId. ExecuteBatchRequests becomes CreateBatchRequest, and SetFacebookAdSetDemographics becomes AddAdSetTargeting. In this file the per-slide helper that matches that set is ProcessVehicleAdvertSlide, so the carousel code should call it. One alternative is to keep CreateCarouselChildAttachment as a thin wrapper, but that leaves two names for one operation, which is the inconsistency I am trying to remove. For the account I am switching to this.CurrentFbAccount. The member probably now resolves on the class itself or through the new shared base, AdvertChannelBudgetBase, rather than through an explicit base call. Using this also picks up any override, where base would skip it.

This only holds if ProcessVehicleAdvertSlide takes the same six arguments in the same order and appends to singleAdProperties.creative.object_story_spec.link_data.child_attachments the way the old helper did. I need to confirm its signature and body before relying on it. I also need to confirm that CurrentFbAccount still loads the account details when the photo-sharing id is blank, because the comment in this method depends on that. Any other callers of the old helper names elsewhere in the project need to be moved over too.

A test should build a carousel ad with all five slides configured. It should check that the child attachments come out in slide order, 1 to 5, all built with the same ad set id. It should also check that the account used is the one CurrentFbAccount returns. The call_to_action that follows should be unchanged.